The item-ownership service no longer builds against the reorganized event and constant types. Item, backup and other game events are now objects that have to be fired explicitly, and the item-type enum may no longer have the member this file returns for an unmatched piece type. The service should compile again and behave as before. Restoring, creating or changing owned items must still notify backup and the matching song, cat, cat-piece or theme listeners. An unmatched piece type must still log a warning and return a neutral type.

Right now this service fires its notifications by calling event fields as if they were plain delegates: `BackupEvent.onItemOwnListChange(list)` when the owned list is restored or created, and `ItemEvent.onSongChange`, `onCatChange`, `onCatPieceChange` and `onThemeChange` with a `ChangeData(nowCount, itemOwn.count)` when a count changes. The event holders now appear to expose invokable event objects rather than delegates, so the direct-call syntax probably stops compiling. The companion services (coin, cat food, check-in) and the windows calling `OnWindowRemove` are moving to `.Invoke(...)` too. I'll do the same here so every call site fires events the same way. I'm keeping the same arguments and the same switch on `itemOwn.type`, including the warning in the default branch.

The piece-type helper ends with a warning and `return ItemType.Unknown`. That member probably no longer exists on the enum. I'll return `default(ItemType)` instead so I don't depend on a particular member name. The catch is that the default is the value zero, which is a named member only if the enum has one with value zero. I still need to check what that is and whether any caller treats the returned value specially, for example comparing it against an "unknown" marker.

Tests should check three things. Restoring or creating the owned list fires the backup event with that same list. Each known item type fires only its own change event, with the old count and the new count. An unmatched piece type logs the warning and returns the enum's default value rather than throwing.